In the main menu, the room-settled callback (mOnRoomSeted) fires again and again while the carousel rests on a room, rather than once when it comes to rest. Anything hooked to it, such as room intro animations or UI updates, reruns every frame. It should fire exactly once each time the user releases a drag and the menu settles on a room.

In the update logic, once the rotation offset reaches its rest position, there are two branches: one springs back to the current room and one switches to mTargetRoomNum through SetCurRoomNum. Both zero newRotOffset and mCurRotOffset and then call mOnRoomSeted(mCurRoomNum - 1). Nothing records that the call already happened. That settled branch is probably reached on every update while the menu is idle, so subscribers get the event repeatedly.

I'll add a boolean, mRoomSeted. Both settle branches will call the callback only when it is false, and set it true afterward whether or not anyone subscribed, so a subscriber added later doesn't get a stale event. The release handler, where mReleased and mReleaseTime are set, will reset it to false, so each release allows one notification. I reset there rather than in SetCurRoomNum because a spring-back to the same room should still notify once. The flag starts false, so the first settle after load also notifies, and I'm leaving that as it is. A test should release a drag, run many update frames, and check for exactly one callback with the right index. It should check the same for a spring-back of under 5 degrees, and that a second release yields a second call.